The heartbeat that the client sends while we sit in a Texas hold'em room (game 4) does not report where the round stands. Other game rooms put the server's current logic sequence number into the heartbeat's logicSeq, but this room has no such value to report, so the server cannot tell whether the client has fallen behind. That matters for reconnects and for spotting out-of-sync clients. The Texas room should remember the latest round step the server sends it and hand that value to the heartbeat, the same way the other game rooms already do.

Right now the room root keeps seat and turn state (mMyChair, mTurnChair, mNotice, the hand cards), but it throws away the logicSeq the server puts in its game messages. The heartbeat builder in NetManager has a branch that asks UIGame4Root for a logic sequence. That branch sits behind a GAME_ROOTS compile guard, so in the current build it never runs, and a Texas room falls through to whatever the rest of the chain gives, probably a default and not the real step. The Debug.LogError that prints the heartbeat's seq next to the UIGame4Root instance is guarded the same way.

What I need is for the root to keep the last step the server announced and expose it through a plain public getter. I'll add a private int mLogicSeq and a GetLogicSeq method, which matches the call the NetManager branch already makes and the pattern other roots such as UIGame14Root use. I could have NetManager peek at incoming packets itself, but each game's payload is parsed inside its own root with JsonUtility. Keeping the value where the message is decoded is simpler and keeps NetManager's chain uniform.

The handlers that clearly move the round forward are OnGameStart, OnSendBet, OnNoticeBet, OnPublicCards and OnCompCards, and each one copies the logicSeq field from its message into mLogicSeq. In OnNoticeBet the message is already kept in mNotice, so I read it from there. This only works if the SC_SUBS_* payload classes really declare a logicSeq field. That still needs a check, because JsonUtility quietly leaves a missing field at 0 and the heartbeat would just report 0. Other handlers keep the previous value. That seems right, but if the room-info restore on reconnect (FixRoomTexasInfo) carries a sequence, it should probably seed mLogicSeq too, and I'll look into that. The field starts at 0 and is never reset, which is fine as long as the root is destroyed when we leave the room.

On the NetManager side, the GAME_ROOTS guard comes off the UIGame4Root branch and off the heartbeat debug log. The guard moves down so it wraps only the roots that are still missing from the build, such as Evrolia.UIGame17Root, UIGame40Root and RootForPointGame. Several other roots there now use their own accessors, for example Instance with g_lSeq, LogicSeq or mPlayLogicID, or GetInstance with CurLevelId. Those have to compile against what each class actually exposes.

A test should drive each of the five messages with a known logicSeq and check that GetLogicSeq returns it right afterward. It should also check that a heartbeat built while the Texas room is active carries that number, not a fallback value, and that a message handler which does not touch the sequence leaves the value as it was.